Several test classes each repeat the same boilerplate for capturing console output around a call, swapping Console.Out and restoring it in a finally block. The asset loader's double-return test is one of them. The duplication should go so every test captures logged output the same way and stays short and readable.

The double-return check in the loader test saves Console.Out, installs a StringWriter, and calls loader.ReturnAsset(returned) a second time inside try/finally. It then restores the writer and asserts that the log contains "Trying to pool an asset that was already pooled". ComponentTests has the same swap-and-restore dance around the GraphicDebug layout calls. I want one helper that runs an action and returns what it wrote. I'll use LoggingTests.Capture, which ComponentTests now calls as well, rather than a private copy in each class.

With the helper in place, this file no longer needs its System and System.IO usings, so both go. The restore must still happen when the action throws, and that guarantee now lives in the helper; it probably deserves a look there. The assertions stay the same. Capture should yield the message, then a GetAsset("star") should return the pooled instance once and then the loaded one.